The annual-accounts preview of accounts in another chart of accounts binds to the wrong data table, so it probably comes up empty. It should show the accounts from the data set that the "other chart" generation builds.

Today getActiveReport sets rpt.DataMember to "CuentasSinConfiguracion". The old comment even says the data set passed in must hold a table with that name. The data set this screen receives, though, comes from generarDataSetCtasOtroMaestro, and that builds a table called "CuentasOtroMaestro". The report therefore binds to a member that probably does not exist and gets no rows. It looks like a copy from the unconfigured-accounts report that kept its table name. The fix is to point DataMember at "CuentasOtroMaestro" and update the comment. Renaming the table in the generator would only break whatever else reads it.

The file also needs the Orathor.Reports.Generico namespace, probably for the ReporteGenerico base class the form builds on. I still need to check that generarDataSetCtasOtroMaestro names its table exactly "CuentasOtroMaestro". A test should pass in that generated data set and confirm the report renders its rows.